In the time-service plugin container, the loops in `Execute` and `Reset` name their loop variable `sex`. The name is unprofessional and says nothing about what it holds. It should read clearly as a plugin, so the code is easier to review and maintain. Behavior must stay exactly the same.

Both `Execute` and `Reset` iterate over `_plugins` as `ITimeServiceExecutable` items using the loop variable `sex`. In `Execute`, each item is handled inside `lock (_lock)`: it checks `ShouldExecute` and calls `Execute()` when that is true. `Reset` simply calls `Reset()` on each item. The only problem is the variable name, which is inappropriate and unclear. I'll rename it to `plugin` in both loops, which matches the `_plugins` collection. I won't change the loop structure, the lock placement or the comment, since none of that is part of the request and altering it could shift threading behavior.

The local is scoped to each `foreach`, so nothing outside these methods refers to it. The compiler will catch any use I miss. No test needs to pin anything new, because behavior is unchanged. Any existing tests covering `Execute` and `Reset` should still pass. It is probably worth searching the rest of the project for the same name in other loops and fixing those too.